Hints and the trial search return wrong answers because state leaks between attempts. When a cell gets filled, its stored candidate entries are not cleared, and a trial that completes leaves its value in the grid for the next trial. Every trial should start from the same grid, and a filled cell should leave no stale candidate data behind.

In the branch that copies tempCurrentData into currentData, the loop that prunes cvData matches on the incoming col and row. The cell actually being filled is unspecCell[0], so entries for that cell stay in cvData, and entries for the clicked position are dropped. That can leave a filled cell still holding candidate data, or lose data for a cell that is still open. I match on unspecCell[0][0] and unspecCell[0][1] so that only the filled cell's entries go. The loop still runs backwards, so RemoveAt stays index-safe.

Further down, each completed trial copies currentData into tempData and then hits continue, which skips the reset at the end of the loop body. The next trial then starts from a grid that still holds this trial's value. Keeping the copy and dropping the continue lets the reset run, so each trial starts from the grid as it was before. I also need to check that flag2 and index still advance correctly without the early jump. A test should enter a puzzle and check that cells which no rule decides get a hint listing their candidates and no rule name. It should also check that the rule-decided cells still show the right value and rule.